The invoice payment component is hard to read and easy to misread. The two validation flags are named as if they mean "valid", but they are true when a field is missing, so a comment has to warn readers. The user id lookup spells out the claim type as a raw URI string. A document number is computed and never used. Each report builder assigns its data source twice, and several render attributes carry casts that add nothing. Tidy this up so the code says what it does, with no change to what users see or what is sent to the server.

Today `SaveOrder` sets `ChooseCustomerValid` and `InvoiceMailValid` to `string.IsNullOrEmpty(...)` on the customer and invoice mail. It clears the customer flag for `PosOrderType.PrintOrder` and returns early if either flag is true. The render code shows the red "Du skal vælge en kunde." and "Du skal indsætte en emailadresse." messages when the flags are true. The customer lookup paths reset the customer flag to false, and reset the mail flag only when the lookup succeeds. All of that behaves correctly. The problem is the names, which say the opposite of what the flags hold, and the comment has to open with "Despite the name". I want to rename them to `CustomerMissing` and `InvoiceMailMissing`, so a true value reads as "show the error". I also want to trim the comment so it no longer apologises for the name. Every assignment and both `if` checks in the render fragments have to follow the rename, or the build breaks. The prepayment component uses the same misleading `ChooseCustomerValid` name, so I'm renaming it there too, for consistency.

The user id comes from `FindFirst` with the literal nameidentifier URI. `ClaimTypes.NameIdentifier` is that same string, so using the constant changes nothing at runtime and removes the magic string. That needs a `using System.Security.Claims`. The null-propagating `?.Value` stays, so a user without the claim still passes null on, and the comment keeps saying so. While I'm in `SaveOrder`, I can drop the `basket` temporary and assign `Basket` directly, since nothing else reads the local. I'll also rename `registerResponse` to `mainRegister`, because it is not a response but the stored `MainRegister` that `BindOrderModel` dereferences.

In the success path there is a block that picks a document number: the voucher first, then `OrderNo`, then the `Id`. Its own comment says the value isn't used further. Before deleting it I'll search the rest of that method for `invoiceNumber`. If the search finds no use, removing it cannot change output. The company information call that follows must stay exactly where it is.

The three report builders, invoice, order and offer, each fill a model in a local called `report` and then set `DataSource = ds` twice in a row. The second assignment is redundant, so I'll keep one. I'll rename the local to `reportModel` so it isn't confused with the `XtraReport` built just below it. The prepayment component's invoice builder gets the same name, so the patterns match. The `ObjectDataSource` names and the `Fill()` call stay as they are.

In the render tree, the `SizeMode` attributes are cast to `SizeMode?`, and `Report` is cast to `DevExpress.XtraReports.IReport`. `AddAttribute` takes the value as an object. A nullable holding a value boxes to the same boxed enum, and the reference cast doesn't change the object passed. So dropping those casts is purely cosmetic, and the components should receive identical values. I'll still glance at the viewer's `Report` parameter type to be sure the plain value binds.

Since none of this should change behaviour, tests should pin down the existing behaviour rather than anything new. A save with no customer and no mail shows both messages and creates no order. A print order with only a mail filled in goes through. A successful customer lookup clears both messages. The order request carries the nameidentifier claim value, or null when the claim is missing. Each report's data source is the filled `ObjectDataSource` under its model name.